Evaluating event restrictions keeps checking every remaining restriction even after one has already failed. Also, when a Love restriction's threshold cannot be parsed, the error message itself can fail or hide the bad input. Stop once a restriction fails, and make the parse error report the restriction's actual data.

Right now the restriction check walks through every entry in Events[aEventIndex].EventRestrictions, whatever happens along the way. PassesRestrictions is probably set to false when a restriction fails, but the loop never reads it. So once the event is already ruled out, the remaining restrictions are still evaluated, parsed and possibly logged. The simplest fix is to put PassesRestrictions into the for condition, so the loop stops as soon as it turns false. The `break` statements inside the cases only leave the switch, not the loop, so they cannot do this job. Restrictions that pass keep being evaluated as before.

In the Love case, the catch block builds its message from ps[1]. ps is probably produced by splitting the restriction data. If that data has no separator, ps[1] can be out of range. The logging line would then throw from inside the catch, and the actual mistake would never reach the log. I'll log the raw RestrictionData for that restriction instead, which is always available and shows the author exactly what was wrong.

A test should check that the loop stops at the first failing restriction, and that a malformed Love threshold, both with and without a separator, logs the raw data without throwing.